Ctrl-clicking a row that is already selected in the designer tree does nothing. It should remove that row from the multi-selection, as it does in other list views. Deselecting while the tree has no root, or with no range anchor set, should not break.

Today `ItemHelper.SelectItem` always sets `IsSelected` to true, and the row's click handler calls it unconditionally. The designer's `OnSelectionChanged` then returns early whenever the item is not selected. A Ctrl-click therefore can never turn into a deselect. I'm letting the row pass a select flag that is false when Ctrl is held and the node is already in `NodeSelection`. In the designer I'm relaxing the early return so an unselected item still goes through while Ctrl is down. Plain unselect notifications from other sources stay ignored. Checking the keyboard here is cruder than carrying the intent in the event, but it avoids changing `SelectionChangedEvent`.

With the deselect path open, `_from` can probably be null when `SelectRange` runs, so I'm falling back to `_last`. The hit-test also reads `Root.Node.Children`, so I'm guarding it against a null `Root`. A test should check three things: Ctrl-clicking a selected row removes only that row, Ctrl-clicking an unselected row adds it, and Shift-ranging after a deselect still anchors correctly.